The record window's plugin chain is not fully kept between sessions. Whatever chain is running, including each plugin's settings and bypass state, should be saved with the recording settings. Emptying the chain should clear the saved one, so reopening the window brings back exactly what was last used.

RecordingSettings already has a Plugins property holding a ChainPreset. The record window restores it once an input is open, through ApplyPresetAsync, when the preset has at least one plugin. What the settings lack is one place that turns the live PluginChain back into a preset. I want a single method the window can call after any edit (add, remove, bypass toggle, a plugin's own settings) so every path stores the same thing. PluginChain.ToPreset with chain.Slots should capture each plugin's state and bypass. When chain.Count is zero I set Plugins to null rather than storing an empty preset, which also fits the restore check that skips empty chains.

The method takes the changed ChainSlot so callers can say which slot prompted the save. For now the whole chain is snapshotted either way. I still need to check that each window event handler calls the method and then saves the settings. A test should confirm that a bypassed plugin round-trips through save and load, and that removing the last plugin leaves Plugins null.